The confirmation screen lists only some of the queued jobs. The format, copy-content and copy-docs jobs never appear, so the user can't see that the drive is about to be formatted. Every queued job should show a readable line, such as "Format the drive as exFAT".

The confirmation screen builds its item text from each job's Description. DiskFormatJob, CopyManifestJob and CopyDeviceDocsJob don't override it, so they probably don't show up there, while the policy job does. For the format job I want the text to name the chosen file system. That choice is made inside the run method as a local string picked from Format. I'll lift that mapping into a private FileSystemName property so the description and the SupportedFileSystemFormats lookup read the same value and can't drift apart. The description is a string.Format over a resource template with FileSystemName, which keeps the text localisable. The two copy jobs just return fixed resource strings.

Because Description reads Format when it is called, setting Format after construction still gives the right text. The test should queue all three jobs with exFAT selected and check the listed texts in order. It should also check that HasDiskChangeJobs becomes true. The jobs go in after the navigation assertion, because exFAT would otherwise prompt the user first.